When a different section is picked from the popup grid in the 2026 other-section calculation form, by pressing Enter or clicking a row, the form's tracked section code does not follow. Later work can then use a stale section. The tracked code should always match the section just chosen.

Right now both popup paths, the Enter key handler and the cell-click handler, read SecCode from the chosen grid row. They then push it into cmbOtherSectionCode, one via Text and the other via SelectedItem, and close the popup. Neither path touches SecCode2026, which the form probably relies on elsewhere to know which section it is calculating. I can't be sure the combo's change events reliably update that field. Setting Text and setting SelectedItem may fire different events, or may fire none if the value looks unchanged. So the field can lag behind the visible selection.

The simplest reliable fix is to assign SecCode2026 directly from modifiedSection in both handlers before touching the combo. That way any combo event handlers that read the field also see the new value. I still need to check whether other places that change the combo, such as typing into it directly, also need the same assignment. A test should pick a section both by Enter and by clicking, then confirm SecCode2026 equals the chosen SecCode.